The split-page options dialog holds the "split every N pages" value in a public field named `sevPg`. The name is cryptic and does not match its sibling fields or the `tbEveryPage` text box it mirrors. Callers that read the value back, such as the code that stores it in the config, are harder to follow because of this. Rename the field and its constructor parameter to something readable. The dialog's behaviour must not change.

In `SplitPageOptionsDlg`, the every-page count is a public string, `sevPg`, defaulting to "1". The constructor fills it from `psevPg` and the Load handler copies it into `tbEveryPage.Text`. The OK handler reads it back from that text box. The abbreviation hides what the value is, while the control it pairs with is already called `tbEveryPage`. So I'll rename the field to `sEveryPage` and the parameter to `psEveryPage`. That keeps the existing `s` prefix for a string and makes the tie to the text box obvious. I considered turning it into an int property, but the text box content is stored raw, and callers already convert it with `Convert.ToInt32` inside a try/catch that swallows errors. Changing the type would be a behaviour change, not a clean rename.

Because the field is public, every outside reader has to follow the rename. The settings code assigns `cfg.everyPage` from it, and the dialog test asserts on it. I still need to search the project for any other use of `sevPg`, including positional or named calls to the constructor. The existing test, which expects "2" after OK, should pass unchanged apart from the new name. It pins down that the value round-trips from the text box into the field.